The main-form test coverage stops at the unprinted grid. Three user-facing behaviours have no end-to-end check. Pausing and then resuming printing is untested. The unprinted-refresh and status-refresh intervals are not checked for clamping, for being saved to the server, or for staying applied. The per-printer statistics shown on hover and double-click are also untested. A regression in any of these would go unnoticed. I want tests that drive the real form against the fake backend and printers to prove each works. I also want a way to inspect the driver output when a run fails.

Today the main-form tests launch the app through World.Run with a script of driver commands and assert on the lines it reports. For the main form they only confirm that the unprinted grid ends up empty. Pause/resume on buttonX1, the two interval text boxes, and the printer statistics in gbStatus have no tests. The World harness already has what these need: fake printers whose output I can read with w.Printed, a backend whose Data I can change under a lock, and a stdin handshake through World.WaitReady.

For pause/resume I set up printers 001 and 002. I wait for 002.txt to contain 夫妻肺片 so I know normal printing has happened, then click buttonX1 and read its caption. While paused, the callback adds a new dishcard to the backend: a clone of card 4 with id 7, descript 口水鸡, isPrint "F" and times "0". Then it signals through stdin. After an 8-second sleep I record what 002 has printed, which must not include 口水鸡. Then I click again and wait for 口水鸡 to show up. Checking both captions, 恢复打印 and 暂停打印, pins the button label as well as the behaviour. The long sleep matters: a short one could pass only because the refresh timer had not fired yet.

For the intervals I enter 99 into tbUnPrintInterval and press Enter. I expect the message 未打印刷新时间间隔最大60秒！最小5秒！ and the box to then show 60. For tbStateInterval I use a valid 30, committed by leaving the field, to cover the other commit path. Both values must reach the backend as printFreshen "60" and staFreshen "30" on printServers[0]. That proves the clamped value is the one saved, not the raw input. The lower bound is not tested here; it could be a later case.

The statistics test waits until 001 has printed the rush order (加急), then hovers over and double-clicks the [001] entry in gbStatus. The tooltip and the message box show text over several lines. To match on one line, the driver's msg handler needs to replace "\r\n" with "/". The tooltip assertions also expect that "/" separator, so I still need to check how the tip handler formats its text. I assert on parts of the text only: the number 001, "正常：3 张", and "异常率：0.00%", plus the message title "[001]热菜 统计（参考）：". That keeps the test from depending on fields it does not care about.

These scenarios depend on timing, so failures will be hard to read from the assertion alone. I will have World.Run also append every driver line to driver.txt under Root. That way a failed run leaves the full transcript next to the printer output files.